When the client's first scene opens, Main starts the framework and the config-reading services right away, without waiting for the start-of-game update to finish. The Lua scripts and config arrive with that update, so startup has to wait until the update has ended.

Right now Main.Start is a plain method. It sets up logging, touches LoginManager, then calls AppFacade.Instance.StartUp, GameQuality.Init, UIManager.Instance.Init and the rest, all in the first frame. The update screen's UpdateController runs in the same scene and installs or fetches the Lua scripts and config. Nothing orders the two, so the framework can read files the update hasn't delivered yet. I'll turn Start into an IEnumerator that yields each frame until UpdateController.instance reports IsUpdateEnd. That flag is set in Notify when the state is CC_UpdateEnd. When no UpdateController exists, Main goes straight on, which keeps scenes and tests without the update screen working.

Waiting on a polled flag is simpler than wiring Main into the _ctrl delegate. Once Main no longer starts the framework at once, code that depended on that has to start it itself. The editor now calls StartUp in EditorMainWindow.Awake, and the host's home scene reads scenes.xml directly instead of going through gameConfigManager. The panel's tips also move into UpdateController.Start. A test should check that StartUp runs only after CC_UpdateEnd, and that it runs at once when there is no update controller.